In a 2D zone with more than one magnet axis enabled, only the last axis holds: a later axis pulls the player or enemy back along the axes an earlier one already set. At full Force, every enabled axis should lock, so the zone really flattens movement.

Each enabled axis currently runs Vector3.Lerp from the object's current position toward its own target, such as vectorY or vectorZ, and assigns the result. Those targets are probably built from the pre-magnet position with one component replaced. That means the MagnetZ step copies the original value of a coordinate that MagnetX has just moved, and the earlier pull is lost. With X and Z on and Force 1, the player ends up locked only on z. The same thing happens in Magnet(obj) for enemies.

I want each axis to add only its own offset: the lerp from backup (probably the position captured before any axis is applied) toward the axis target, minus backup. The offsets then sum and do not overwrite each other. With a single axis and Force 1, the result is unchanged. I still need to check that the X branch uses the same form. A test should put both a player and a kinematic enemy in the zone with X and Z at Force 1, then assert that both coordinates snap to the plane and y is untouched.